The problem badges for employees need better ordering and wording. An employee with no bed or locker should be listed first and flagged as a problem. An idle employee should show a plain reason, not a problem, explaining that there is nothing for them to do right now.

The badge list that ProblemBadges.Build produces has to show the most urgent employee first. A missing home is what should rank highest. Its message reads "No bed or locker assigned." and it counts as a problem. Idle employees are different: they still deserve a badge so the player can see why they wait, but with "There's nothing for me to do right now." and no problem flag. I still need to check how Build orders its entries today and whether it covers the idle case at all. Probably the fix is a sort that puts HasProblem entries first, plus a branch for the idle reason.

The test loads a world through Host.InWorld and picks the Cleaner. It clears cleaner.home and lets ten frames run with GameHost.Frames. Then it keeps only the badges whose Name matches an employee's FullName, because other badges may exist. It checks that the first one is the cleaner's, with the exact text and HasProblem true. It also checks that some other badge carries the idle text with HasProblem false, which assumes at least one employee in the test world is idle.